The shared rendering enums now use PascalCase names: RenderEffects.Texture and Highlight, BlendMode.Additive and Alpha, and TextureCompressions.Pvrtc, Etc1 and Etc2. The OpenGL render driver still uses the old names, so it no longer builds next to the XNA driver and the new canvas batch buffer. It should use the new names and keep its current behaviour: which effect is chosen, and which compression formats count as supported.

Today GetEffect returns GraphicsEffects.EffectTextureColor only for RenderEffects.EffectTextureColor and sends every other effect to the lightmap effect. The compression check returns true for None. It maps PVR2 to TFPvrtc14, ETC2 to TFEtc2 and ETC1 to TFEtc1 through Facade.IsTextureFormatSupported, and returns false for anything else. Those member names no longer exist on the shared enums. Callers now pass RenderEffects.Texture: the spine skeleton uses it as its default effect and the canvas buffer uses it for textured draws. So the driver has to match on Texture, Pvrtc, Etc2 and Etc1. I rename only the platform-side enum values. The llge names, GraphicsEffects.EffectTextureColor and the TextureImage2dFormat members, belong to the native binding and stay as they are. I also rewrite the doc comment so it names Texture. I am not adding compatibility aliases to the enums, because the other drivers are moving to the new names in the same step.

Canvas vertices now live in RenriNex.Engine.Graphics.GraphicsCanvas, and the XNA driver refers to them as GraphicsCanvas.SolidVertex through an alias. I am adding the same alias here, probably for this driver's drawing code that takes solid vertices; I still need to check that it is actually used. Highlight keeps falling back to the lightmap effect, as HighLightedShader did before. A test should pin down three things: GetEffect maps Texture to EffectTextureColor and Highlight to the lightmap effect; each compression value maps to its native format; None is always supported.